The `Value` constructor's third parameter is misspelled `sigh`. Its XML doc tag uses the same spelling, so IntelliSense and the generated docs show a typo where "sign" is meant. I want it named correctly so the multiply/divide selector reads clearly. This is part of a wider tidy-up in the library.

The `Value(ushort hodnota, int shift, int sigh)` constructor takes a selector under the name `sigh`. It is used only in the branch that chooses between multiplying by 10^shift when it is 0 and dividing (10^-shift) otherwise. The `<param>` tag repeats the typo. The name is misleading, since nothing here is a sigh, and the comment above already calls it "Sign 0". So I rename the parameter and its doc tag to `sign` and leave the arithmetic alone. The raw-word handling and the 32768/32769 markers stay as they are.

Callers that pass the argument by position need nothing. Any call site that uses a named argument `sigh:` would break, so I probably need to search for that. The sibling cleanups in the same library follow the same spirit: renaming `str` to `znak` in `VratIsolguardZnak` and dropping redundant `(int)` casts. A test should pin the documented example, where raw 1234 with shift 2 gives 123400 for sign 0 and 12.34 for sign 1.